The device configuration ribbon tab is always hidden, so the optimisation tools behind it cannot be reached. It should appear when the application is started with "optimisation" as its first command-line argument, and stay hidden in a normal start.

Right now the form's initialisation sets deviceConfigurationRibbonTab.Visible to false unconditionally, so the tab never appears whatever the user does. I want its visibility to depend on _commandLineArgs: visible only when there is at least one argument and the first one equals "optimisation". Checking Length > 0 before indexing avoids an out-of-range access on a plain start. The comparison is exact and case-sensitive, so "Optimisation" would not open it. I'll keep that in mind rather than loosen it now.

Elsewhere, the startup code checks the tab's Visible state and then calls InitialiseOptimisation, which opens a MultiOptimisation window for DeviceMgr.Instance.DetectorsWithDevice. So setting visibility here also controls whether that window opens on launch. It needs to be set before that check runs, and the order still needs a look. The Sigma, CPG and LCS buttons get handlers that reuse or open their forms. A test should confirm the tab is hidden with no arguments or other arguments, and visible with "optimisation" first.